The marker-sizing code in GalaxyTargeteable uses throwaway local names such as `num` and `vector` for the computed marker size and the resulting local scale. This makes the sizing and capping logic hard to follow and easy to misread. The names should say what each value means, so the code reads clearly and is safe to maintain. Runtime behaviour must not change.

The current code builds a scalar from markerBaseSize plus planetRadius times markerPlanetMultiplier times a zoom term. It stores that in `num`. It then overwrites `num` either with a clamp to markerScaleMax or, for a Star in galaxy zoom, with markerScaleMax itself. Next it divides a uniform vector of that size by the transform's localScale into `vector`, which it compares with lastScaleSet before assigning to selectionIcon.transform.localScale. The comments already explain the intent, but the names carry none of it. A reader has to trace `num` through two assignments to see that it is the marker's world-space size, and that `vector` is the compensated local scale. I'm renaming them `markerScale` and `markerLocalScale`, which matches the two ideas the comments describe.

I'm deliberately not restructuring anything. The ternary with its double negation stays, and so do the change-only write and the activeSelf check. The goal is readability without any risk of a behaviour shift, and the same kind of vague-name cleanup is going into other files like UIManager and PrefabInstantiator. Since the only change is to local variable names, nothing outside this method is affected. A test, if any, would pin down that the marker localScale matches the min-capped value for a non-star. It would also check that a Star in galaxy zoom gets markerScaleMax, and that the transform is only written when the value changes.